The mission scene built in code creates only a bare SoundManager. The real scene gives every sound its own object carrying an AudioSource, and SoundManager should stop adding missing ones at run time. The built scene needs to match, so missions play sounds without errors.

Right now the builder makes a "SoundManager" object and nothing under it. It has relied on SoundManager's own start-up loop, which walks All_Sounds (Musics, Effects and Sound_Helicopter) and adds an AudioSource wherever one is missing. That loop and All_Sounds are going away, because the scene is supposed to carry its sources already. So the builder has to supply them. I keep the SoundManager reference, then reflect over its public fields. For each field whose name starts with "Sound_" I add a child object with that name and an AudioSource. Reading the fields means a newly added sound is picked up without editing a second list.

Some edges need checking. Musics and Effects are not prefixed, so they get no object from this. The new children are only named after the fields and not assigned to them, so I still need to check how SoundManager links its fields to these objects. I also need to check when it does that, because AddComponent wakes SoundManager before any child exists. The mission tests should pin this down: AimAndShootKillsByTheHead fires the gun, which should play the bullet sound and still reach its asserts.